Several test classes each keep their own copy of the reflection helpers that read private fields and invoke private handlers on the add-in's forms. The copies have already drifted apart. Every test class should use one shared way of reaching these private members.

Right now CellTests defines its own static Field<T> that reads a private instance field through GetField with NonPublic and Instance flags. TemplateModelHelpTests has the same copy. SignInTests has Field and a void Call that uses GetMethod by name alone. ReportTests has a Call that picks the overload by the runtime argument types. That last one breaks on a null argument, and ReportTests's Save call passes one. This is probably why that test falls back to raw GetMethod and Invoke. I'm moving Field and Call into one public static class and bringing it in with a using static directive. That way the call sites stay as Field<...>(...) and Call(...) with no edits.

The shared Call will select the private method by name and parameter count with Single, and it will return the result. That handles the null argument and the Save bool. Single will also fail loudly if a name is ambiguous. Once the copies are gone, the System.Reflection imports become unused in some of these files. CellTests's other usings still need a look. The existing tests should still pass, especially the Save assertion in ReportTests.